Business objects describe their table columns with several incompatible vocabularies. Some write ColumnDomain.CHAR or NUMERIC, others Char or Decimal. The CRUD flags come in three forms: CRUDColumnType, TypeCrud and a CRUD enum, each with its own names. This makes every object read differently. It also makes it unclear which SQL statements a column takes part in, and it blocks moving everything onto one shared definition in the base library. I want every business object, including the article identifier row with co_art, co_iden, co_uni and cantidad, to use the single unified set of column domains and operation flags. Their insert, select, update and delete behaviour must stay the same.

Right now this object imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Its attributes use ColumnDomain.CHAR for the code and description columns and ColumnDomain.NUMERIC for Cantidad. The primary key PkCoArt has two attributes. co_art is flagged CRUDColumnType.Recuperar. co_artOri has GetObjectOld = true and is flagged CRUDColumnType.IgualInsert | CRUDColumnType.IgualUpdate. Sibling objects express the same idea in other dialects. One uses TypeCrud.CREATE | UPDATE, another uses CRUD.Select | Create | Update | GetLast, and another uses CRUDColumnType.EsNavegacion | CodigoDinamico.

The shared definition now lives as members of DatabaseTableATR itself. Its domains are Char, Decimal, Integer, SmallDateTime, String and VarChar, and its flags are Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. So the old namespace import has to become `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. With that, ColumnDomain and the bare flag names resolve without qualification. A plain using would no longer compile. I considered keeping aliases for the old enum names so existing objects keep building. I'm rejecting that because it would leave three dialects in place, which is the problem I'm trying to remove.

The real work is mapping each old flag to the new one by meaning, not by name. The sibling objects settle on a clear key pattern. The live key column is Crear | Buscar | Actualizar. The "Ori" column, whose value is read from the old copy of the row so the key itself can change on UPDATE, is Actualizar | Eliminar. In this object co_art's Recuperar and co_artOri's IgualInsert | IgualUpdate probably meant the same thing, so I'll use that pattern here. I won't add BuscarRenglones, since this object is a row and not a header with lines. NUMERIC on Cantidad becomes Decimal, which matches its decimal type. The CHAR columns become Char with their sizes unchanged. The Nullable = false settings stay as they are.

Co_Iden, Co_Uni, Des_Iden, Des_Uni and Cantidad carry no explicit CRUD value, so they fall back to the attribute's default. That default still needs a look to confirm it means the same as before under the new flags. The same rewrite has to happen in every other business object that uses the old import or the old names. That includes class-level pseudo-columns such as "Campo" and "Campo1", which become ProximoCodigo. Any code in the base layer that reads the flags to build SQL must also understand the new values.

A test should build the insert, select, update and delete statements for this object. It should check four things:
- co_art appears in the insert column list, in select and in update.
- co_artOri appears only in update and delete, filled from the old object's key.
- Cantidad is bound as a decimal parameter.
- The char columns keep sizes 30, 6 and 60.